The CSV parser does not seem to handle doubled quotes inside a quoted cell. A cell written as "say ""hi""" should come back as the text say "hi", and the row should still split into its separate cells. Data files that contain quoted text need this to load correctly.

The test for CSVHelper.Parse checks that quoted cells keep their commas and newlines and that blank lines are skipped, so the input gives two rows. Nothing checks escaped quotes. The RFC-style rule is that inside a quoted field a pair "" stands for one literal quote. The scanner probably treats each quote as the start or end of quoting, so "say ""hi""" ends the quoted section early and the output has stray or missing quotes. It might even misplace the comma that follows. I need to check the parser loop in CSVHelper. When a quote appears while in quoted mode, it should look at the next character. If that is also a quote, it emits one quote and skips both. Otherwise the quoted section ends.

The test should add a row whose first cell holds escaped quotes and whose second cell is z. The test then expects three rows. The first cell must read say "hi", which shows that each pair collapsed to one quote. The second cell must read z, which shows the comma after the closing quote still separates cells. The existing assertions for the quoted comma, the embedded newline, the blank line and the missing column stay as they are, to guard against regressions.